Edges can only be filtered by the few aggregation kinds the edge match check knows today. Any other filter value matches nothing. Callers need finer intents: "follow everything" for dependency searches, "direct parts" or "structure" for composition walks, "only strict composites", "everything but a plain association" and "everything but a composition". Connections also need their own hard kind instead of posing as Shared. Each of these filters should match the edge kinds it describes.

The match method on an edge compares the requested filter against the edge's own Aggregation. After its earlier checks it knows that Composite accepts an edge set to Composite or to None, meaning unaggregated. If nothing matches it returns false, so any filter value it does not recognise rejects every edge. The enum is gaining Hard and a set of intent-named filters, so I have to decide which stored kinds each one accepts. Connections will be stored as Hard rather than Shared, and callers such as the product definition rules and the price group helper will pass Recursive, Direct and Structure.

I am adding explicit checks after the existing ones instead of treating the values as bit masks. The filters are single values compared for equality, and their meanings, such as "everything but Association", do not fall out of a bitwise AND with the stored kind. The mapping follows the enum comments. Any, UnDirected, NotSet, Recursive and REFERENCE accept every edge. Hard accepts only Hard, and Source accepts Hard and Shared. Strict accepts only Composite. Parent, Target, SingularComposition, Structure, Direct and Design behave like Composite, and ContainedBy additionally accepts Container. Aggregation and Aggregates accept anything except Association. Other and Dynamic accept anything except Composite and None.

The edge cases are None and Hard. None counts as composite, so Other excludes it, and Hard edges have to be picked up by Source, Aggregation and Other. A combined flag value would fall through to false, which probably needs a look at callers. A test should run every filter value against every stored kind, including None and Hard.